Dropping something onto the TV show clips target behaves wrongly. The import confirmation can appear even when the drag is not device content. Ordinary drops, such as files from the PC, are silently ignored. Only device drags should get the confirmation, and other drops should be handled normally.

Right now the handler reads the selected source items from `e.Data` and works out `quiet` before it knows anything about where the drag comes from. That step probably involves the user prompt. Only afterwards does it check `DeviceToPCHelper.CanDrop(e, MediaKind.TVShowClip) > 0`. So a non-device drag that carries a `DragDropHelper` list can still trigger the confirmation. A drag that fails the device check then falls through with no action at all. The comment even admits the confirmation comes before the device check.

I'll evaluate `CanDrop` once, up front, into a local. I'll gate the source-list and confirmation block on it and reuse it for the device import. Computing it once avoids asking twice and keeps the order clear. For non-device drags I'll hand off to `MainView.Drop(e, -1, targetItem)`. That is probably the general drop path, though its handling of a -1 index still needs a look. A declined or empty device drop still imports nothing and must not fall back to `MainView.Drop`.

Tests should cover three cases. A non-device drop reaches `MainView.Drop` and shows no prompt. A confirmed device drop calls `DeviceToPCHelper.Drop` with "tvshow". A declined device drop does neither.